Background polling of catalogs and forms stops for good after one failure. If fetching or filling the items throws even once, the once-a-second refresh stops re-arming, and the lists stay stale until the user logs in again. The catalog and form lists are also updated while other code may be reading or changing them, and walking the forms to update imports and exports can break if the list changes mid-way. Failures should be logged and polling should go on, and list updates should not clash with other work on the same lists.

Right now `Refresh` runs on a thread-pool thread. When `_needRefresh` is set, it calls `SyncItemsContainerHolder.Instance.Fill(AsyncServiceClient.GetItemsSync())`. It runs `Logger.CheckLastEvents` once per instance and only then re-arms with `_refreshTimer.Change(1000, -1)`. The doc comment says it plainly: an exception from `GetItemsSync` or `Fill` skips the re-arm, so one network error ends polling for the rest of the session. That is the first thing to fix.

I'll wrap the body of `Refresh` in a try/catch that sends the exception to `Logger.Error` and then falls through to the re-arm. A try/finally would also re-arm. But the exception would still escape a timer callback on a pool thread, which probably takes the process down. So catching and logging is the better choice. I'll also update the doc comment to say errors are logged and polling goes on. One side effect: if `Fill` throws, `_logUpdated` stays false, so the two-day event check is simply tried again on the next good tick. If `CheckLastEvents` itself keeps throwing, it gets retried and logged every second. That is noisy, but I'd take it over a silent stop.

The second problem is in the async method that merges the holder's catalogs and forms into `CatalogItems` and `FormItems`. It matches by `Model.Id`, keeps existing view models and swaps their `Model`, adds new ones, and removes ids that are gone. It touches these collections with no coordination. Then, for forms, it enumerates `FormItems` directly while awaiting `UpdateExportsAsync` and the import update for each form. Any change to `FormItems` during those awaits, including from another pass of the same method, would break the enumeration.

I'll put the catalog merge, including its `Clear` branch, under a catalogs lock. The forms merge and its `Clear` branch go under a separate forms lock, so the two lists don't block each other. C# does not allow `await` inside a `lock`, and holding a lock across the per-form updates would be wrong anyway. So inside the forms lock I'll take a snapshot of `FormItems` into a local list and run the awaited updates over that snapshot outside the lock. A form removed after the snapshot may still get one round of updates, which seems harmless. The merge logic stays as it is: items with a null `Model` are never matched or removed, and a duplicate source Id still adds a second view model.

The lock objects have to be declared as fields if they don't exist yet. A lock only helps if everyone who touches these collections takes it. So I still need to look at the other readers and writers of `CatalogItems` and `FormItems`, including any UI binding. If they are observable collections bound on the UI thread, the binding may need to be told about the same lock objects, and I need to check how that is set up.

Tests should pin down a few things. When `GetItemsSync` or `Fill` throws, `Refresh` logs through `Logger.Error` and still re-arms the timer. After such a failure, the next tick with good data fills the lists and runs the event check once. The merge behaviour is unchanged for adds, model swaps, removals, null-model items and duplicate ids. Changing `FormItems` while the per-form export and import updates are awaited no longer throws during enumeration.